Parameters are only loaded for top-level components of an Inventor assembly. Parts inside subassemblies are skipped, and a "Error in recursive process" message is logged instead. Every occurrence at every nesting level should be collected so that nested parts get their parameters too.

Right now `GetOccurrencesRecursive` walks a `ComponentOccurrences` collection and adds each occurrence to the `HashSet`. When an occurrence has children, it recurses with `occurrence.SubOccurrences as ComponentOccurrences`. In the Inventor API, `SubOccurrences` is, I believe, a `ComponentOccurrencesEnumerator`, which is a different interface. The `as` cast therefore probably yields null. The recursive call then fails, the catch logs the error, and nothing below the first level is gathered.

I don't want to force a cast. Instead I'll add an overload that takes a `ComponentOccurrencesEnumerator` and recurses on `SubOccurrences` directly, so deeper levels stay on the enumerator path. The existing method then passes `SubOccurrences` to the overload. I'll leave the try/catch only in the outer method. An exception deep in the tree still ends up logged there, but it also stops the rest of that walk. The `HashSet` keeps duplicates out. A test should use an assembly nested at least two levels deep and check that every leaf occurrence is collected and no error is logged.